Starting a track race with no ghost breaks when the level's stored checkpoint times have empty fields or more entries than the track has checkpoints. Parsing throws an exception, and the HUD rival score does not show the player's stored best total. Without a ghost, the race should start cleanly and show "Personal Best" with the best score as the rival.

Today the gameplay setup splits CheckPointTimes on colons. If the first field parses, it loops over every split field and calls float.Parse into TopCheckPointTimes, which is sized to the track's CheckPointsCount. An empty field, such as a trailing colon, makes float.Parse throw. More fields than checkpoints run past the array. Separately, in track mode without a ghost the rival score comes from _topResults[0] rather than the level's stored best total, levelStatistic.BestScore. I plan to bound the loop by the array length and use TryParse so a bad field gives 0 instead of aborting. Rejecting the whole string would throw away good times. I also plan to take the rival from BestScore.

The test drives a drift on Fuji so there is a real score. It deletes the ghost pref so no ghost plays. It then stores a string with an empty middle field, more times than the track has checkpoints, and a trailing colon. It listens to logMessageReceived for exceptions and starts the race. It should pin down three things: no exception is logged, the rival name reads "Personal Best", and the rival score equals the drifted score.